The core test classes each set up configuration on their own, and the setups have drifted apart. Whichever class runs first decides the dispatcher throttle, packages root and local storage path for the whole run. Every class should get the same run-scoped setup, whatever the order.

Today CoreTests, ExecutionTests, FeedCoreTests, FeedTypes1Tests and FeedTypes2Tests each carry a private lock, an initialized flag and their own copy of the setup. The copies differ. CoreTests only sets the URLs, SharedConfig and the SDK. FeedTypes1Tests builds its packages root with Path.Combine and never calls InvalidateCache. Only FeedCoreTests points ALREFEN_LOCALSTORAGEPATH at a temp folder. Since the flags are per class while the configuration is process-wide, the outcome depends on which class runs first.

I am moving a single InitCore into TestDatabase, guarded by one lock and one flag. It does the full set of steps: throttle 1, a temp packages root only when the database has none, a temp local storage path only when the variable is unset, then InvalidateCache. It touches Installed before the flag check, so every caller waits for the install. CoreTests keeps its check that SharedConfig.PostgresConnectionString equals TestDatabase.Installed, now asserted after the shared call.